The generated protobuf serializer for the environment and event containers no longer matches the current enums. It still refers to `OperationResult.OK`, `NOK`, `INVALID` and `ERROR`, and to `EventTypes.General`. The enums now define `Nop`, `Ok`, `Error` and `Warning`, and `Raid`. This piece also sits in its own namespace, apart from the other `NetworkContainersSerializer` parts, so it does not join the same partial class. The serializer should build again as one class, and these containers should round-trip their operation result and event type with the current enum members.

Today this piece of `NetworkContainersSerializer` is declared inside `namespace SollaRix.Serializer`. Other parts of the same partial class are declared with no namespace at all, and the other changed piece is dropping its own namespace wrapper too. C# joins partial declarations only when the full names match, so this piece has to sit in the global namespace like the rest. Otherwise its Write and Read overloads never become part of the type model the other parts call into. Removing the wrapper and its closing brace is enough; the `using` directives at the top stay as they are.

The bigger problem is the enum mapping. Each OperationResult writer skips the field when the value equals `OperationResult.OK`. Otherwise it switches on the member and writes 0 to 3 for OK, NOK, INVALID and ERROR. Each reader maps 0 to 3 back the same way and calls ThrowEnumException for anything else. Those members no longer exist. The current set is Nop, Ok, Error and Warning, so I map them to wire numbers 0, 1, 2 and 3 in that order. The default check changes to `!= OperationResult.Nop`, since Nop is the member written as 0. This pattern repeats in four writers and four readers: EnvironmentContainer, the container with EventIds, EventItemContainer, and the one with sub-items. All eight have to change together, or one container will disagree with the rest.

I am keeping the explicit switch per member instead of casting the enum to int. The comment in the other serializer piece notes that the AchievementType reader casts directly, and that renumbering members then silently changes what is read. The per-member switch pins each wire number to a named member and rejects anything outside 0 to 3. That is the contract every other OperationResult reader here follows, and I want this piece to match.

This does change the wire meaning. Before, 0 meant OK and success was the omitted value. Now 0 means Nop and Ok travels as 1. Whatever sits on the other end of these messages has to use the same numbering. If the old numbering is still deployed anywhere, "Ok" would be read as "NOK". I should check that the peer side is being regenerated from the same enum.

For EventItemContainer, the writer skips the field when EventType equals `default(EventTypes)` and writes only member 1, now Raid instead of General. The reader accepts only 1. I still need to check Raid's numeric value in the enum. If Raid turned out to be 0, it would be skipped as the default and never written, and that case needs handling. Any other EventTypes member would throw on write, which is the same behaviour as before.

A test should round-trip every OperationResult member through each of the four containers and confirm the value survives. It should check that Nop produces no field 4, 3 or 7 (whichever the container uses) in the output, and that a raw value of 4 makes the reader throw. For EventItemContainer it should confirm Raid is written as 1 and read back as Raid. A compile-level check matters too: the partial class must resolve as a single type with the pieces in the other files.